After calling Scale on a Polyline, its Edges and Bound still describe the shape before scaling, even though the vertexes have moved. Anything reading those properties after a scale gets stale geometry. Scaling should leave Edges and Bound matching the new vertex positions.

Scale on the shape base class only runs v.Scale(scale) over Vertexes and returns. Edges and Bound are derived from the vertexes, probably cached and rebuilt when OnVertexChanged is raised. Scale never raises it, so a Polyline keeps its old edge lines and bounding box after scaling. My fix is to call OnVertexChanged() at the end of Scale, after all vertexes have moved. I prefer this to having the Edges or Bound getters recompute on every access, because that would undo the caching. It is also narrower than overriding Scale in each subclass. Other vertex-mutating methods such as translate or rotate probably share the same gap, and I still need to check them.

The test should pin down that the refresh actually happens. It builds a Polyline from (0,0) to (10,5) and reads Edges[0] and Bound.Width first, so any cached values exist before scaling. After Scale(2), it asserts that the edge string becomes "Line:(0,0) - (20,10)". It also asserts that Bound becomes "(L0,B0)-(R20,T10):[W20,H10]".